Several methods in FriendSubListPanel use placeholder local names. The chat broadcast payload is called paramValue, the sort result in SortOnline is num, and the clicked cell in onClickCellEvent is component. These names say nothing about what the variables hold, so the handlers are harder to read and review than they should be. Rename these locals so each one describes its contents, following the descriptive naming being applied across the other UI panels. Behaviour must not change: event handling, sorting order and selection must work exactly as they do now.

In OnChatBroadcast, the first event argument is fetched as a CChatUnitData and stored in paramValue. When its nSendAccountID differs from lCurChatFriendID, the method calls UpdateChatFlag and shows the flag on each cell whose GetFriendID matches that sender. SortOnline puts online users first by returning -1 or 1 early. After that it compares nForce, then nTargetUserLev, then targetUserID, each in descending order, and builds the result in a local called num. onClickCellEvent gets a FriendCell called component, clears isSelect on every cell in cellList, selects the clicked one, and dispatches "strShowFrinedChatPanel" with its friendID. It then stores that friendID in lCurChatFriendID, hides the cell's flag and calls UpdateChatFlag.

Nothing is broken here. The only problem is that paramValue, num and component describe the kind of value, not its role. I'll rename them to chatData, nResult and clickedCell. The n prefix on nResult fits the field style the data classes already use (nForce, nSendAccountID). The same cleanup is happening in FriendCell and the other panels, where component, transform and obj locals get names that say what they hold.

One option would be to restructure SortOnline while I'm there. Its first `if (nResult == 0)` check is always true, because nothing has changed the value at that point. I'm leaving the logic alone so the rename stays purely mechanical and easy to review. A tidier version of the comparison chain belongs in a separate change. I'm also not touching the event string "strShowFrinedChatPanel", despite the spelling. It is a dispatch key, and the listener elsewhere probably uses the same literal, so changing it here could break the link between them.

The edge cases come down to scope and shadowing. Each renamed variable is a local confined to its method, and none of the new names matches a field such as cellList or lCurChatFriendID. I still need to check that no field called chatData, nResult or clickedCell exists on the class. If one did, the new local would shadow it. I have to replace every use inside each method so nothing still refers to the old name. In onClickCellEvent that means the null check, the isSelect assignment, the dispatch argument, the lCurChatFriendID assignment and the ShowFlag call. No other file needs to change for this, since these locals are not visible outside their methods.

There is no new behaviour for a test to pin down. A regression check would sort a mixed list with online and offline users and ties on force and level, and confirm the order stays the same: online first, then descending nForce, nTargetUserLev and targetUserID. It would also click a cell and confirm that only that cell ends up selected with its flag hidden. Finally, a broadcast from a friend who is not the current chat partner should light the flag on the matching cell.